The orig_/hook_ delegate pairs for the On.HookEvents.Terraria.Main event-args classes are declared in many places. They sit next to the events in some files and in loose partial blocks in others, and the blocks do not agree. Some spell types as nint, others as System.IntPtr. Some qualify IAsyncResult, others do not. Some pairs are incomplete: set_statusText has no hook_BeginInvoke, and SetMouseNPC has only orig_ delegates for its delegate members. I want each delegate shape declared exactly once, complete and consistent, and still hidden from editor completion. The public hook types that users write handlers against must keep their names and signatures.

In this file the three args classes SetMouseNPC_ToHousingQueryEventArgs, get_GameUpdateCountEventArgs and get_DefaultSamplerStateEventArgs are plain static classes, and so is the OriginalMethodDelegate class nested in each. Each class declares its events (ctor, Invoke, BeginInvoke, EndInvoke) together with the orig_ and hook_ delegate types those events use. At the bottom sits a separate partial SetMouseNPCEventArgs block. It declares only orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke for its OriginalMethodDelegate, with orig_ctor at the outer level and hook_ctor at both levels, and nothing else. The other files follow the same pattern in different layouts. Delegates are declared in varying order, with varying qualification, and sometimes one half of a pair is missing.

The problem is that the delegate shapes have no single owner. When the same hook_ type is expected in one place and declared in another, nothing keeps the two in step. Gaps like the missing hook_BeginInvoke for set_statusText go unnoticed. The SetMouseNPC block shows how easy it is to end up with orig_ types and no hooks to use them.

My plan is to remove every delegate declaration from these event files and leave only the events. Each class and each nested OriginalMethodDelegate becomes a static partial class, so another partial declaration can contribute the delegate types. The event declarations keep referring to hook_ctor, hook_Invoke and the others by simple name, and those names resolve across the parts of a partial class. That means the add/remove bodies, the reflection lookups and the Type[] arrays stay as they are. I rejected keeping the delegates beside their events and only normalising them. That approach keeps the duplication, and it does nothing for classes like SetMouseNPCEventArgs, whose delegates already live apart from the events. The stray SetMouseNPCEventArgs block in this file goes entirely, because it held nothing except delegates.

Several details need care. Every part of a partial class has to carry the partial modifier, or the build fails, so the consolidated declarations must match these nesting levels exactly, Main → args class → OriginalMethodDelegate. The return types have to be carried over precisely. get_GameUpdateCount uses uint for Invoke and EndInvoke, and get_DefaultSamplerState uses the fully qualified XNA SamplerState. BeginInvoke keeps the delegate's own parameters first, then AsyncCallback and object, because the add/remove Type[] lookups depend on that order. Delegate constructors take object plus nint. I will use one spelling for the pointer type, since nint and System.IntPtr are the same type. Every declaration keeps [EditorBrowsable(EditorBrowsableState.Never)], so hiding from editor completion does not regress.

Other work follows from this. The sibling files drop their delegate blocks the same way. In one of them the usings for the Graphics, Lighting, Drawing, Capture and Utilities namespaces become unnecessary once their types are no longer named there. The single place that declares the delegates has to cover every args class these files reference, including the complete hook_ set for set_statusText and SetMouseNPC, and each delegate must be declared exactly once. Any further files that still declare any of these delegates probably need a look, because a duplicate name inside a partial class is a compile error.

A build is the first check, since a missing or doubled delegate fails compilation. Beyond that, a reflection test should pin the contract down. For every event under On.HookEvents.Terraria.Main, the handler type should exist. Its first parameter should be the matching orig_ type. The remaining parameters and the return type should match the target member, for example uint for GameUpdateCount Invoke and EndInvoke. Each delegate type should carry the EditorBrowsable attribute.